The method that drops the last recipient from a line like i,3,0,"a,b|hi" is hard to follow because its local variables are named backPipe and forComma, which say little about what they hold. Rename them so the method reads clearly, without changing what it returns.

The method finds the first '|' in the line, then looks for the last comma before it. If that comma comes before the opening quote, the line has only one recipient and is returned unchanged. Otherwise it removes the span from that comma up to the pipe, leaving the pipe and the message. The logic is correct, but backPipe and forComma read like directions rather than positions. I am renaming them to pipeIndex and commaIndex, since both hold indexes from IndexOf and LastIndexOf. I am leaving the control flow, the Substring and the Remove call as they are, because the goal is readability and not behaviour.

Since the variables are local, nothing outside the method needs to change. A test should pin the two documented cases: i,3,0,"a,b|hi" becomes i,3,0,"a|hi", and a line with a single recipient comes back identical.